The costs window (Form6) and the main form look for the SQLite database as "DB.s3db". The database file the program is meant to use is named "db.s3db", in lower case. Where file names are case-sensitive, the costs window cannot find the real database. It either fails to show the Costi table or works on the wrong file. Listing, adding, updating and deleting category costs should all read and write the same lower-case "db.s3db" in the destination folder. The rest of the application's reads and writes should use that same file, so cost data stays in one place.

Every database call in Form6 builds its path as destinazione & "\DB.s3db". That covers the load-time check with GestioneDB.controlla and the CREATE TABLE [Costi] fallback, the Seleziona in aggiorna, the DELETE, and the update and insert branches. The main form does the same when it looks up Elenco and Costi. On a file system that ignores case this works. On a case-sensitive one, "DB.s3db" and "db.s3db" are different files. The existence check then probably fails against the real database, and the code may run CREATE TABLE [Costi] against a file that isn't the real one. Later selects and updates may miss the user's data or throw. The exceptions swallowed in the Try blocks would hide this.

I'll change the literal to "\db.s3db" at every call site in Form6 and in the matching Form1 lookups, so that all paths agree. I considered pulling the file name into a single shared constant. That would stop this drift from happening again, but it widens the change, and for now I want a plain rename. The same casing problem hits "elenco.csv" in Form1, which the copy into GiorniPresenze should call "Elenco.csv". I'll also look at line endings written there: WriteLine uses the platform's newline, so an explicit vbCrLf keeps the file format fixed. One edge case: an existing install with only "DB.s3db" on a case-sensitive system would now not be found. That probably needs a note or a rename of the file on disk.

A test should put a "db.s3db" containing a Costi table in the destination folder. Opening Form6 should then list its rows. Insert, update and delete should change that same file, and no other database file should be created beside it.